The pause handling in GameEngine names its flag `hasFocus` even though a true value means the app is pausing. Only a doc comment warns about this, so the name says the opposite of what the code does. Anyone who reads it or calls `CustomOnApplicationPause` can easily pass the wrong value. I want the parameter names to say what the value means, so that no warning comment is needed. Pause behaviour must not change.

Right now `OnApplicationPause` takes a bool called `hasFocus`, and a true value means the app is going into pause. When it is true, the method records `timeInPause` from `CustomTimer.Time_Since_Start` and `pauseTime` from `DateTime.Now`. It also sets `pauseCalled` to the flag. Outside the map, storyboard and friends scenes it calls `UiTest.Pause()`. Further down, a true value sets `UIManager.Pause` and calls `saveData()`. The focus handler already passes `!hasFocus` into this method, and its own summary explains that losing focus counts as a pause. So there are two different variables named `hasFocus` with opposite meanings, and the pause method needs a comment saying "despite its name". `CustomOnApplicationPause` passes the same misleading name on to its callers.

The fix is a pure rename to `isPausing`, in both `CustomOnApplicationPause` and `OnApplicationPause` and at every place the flag is read. I could instead invert the value so that `hasFocus` really meant focus. That would touch every condition and every caller, which is a real risk, when the only problem is the name. Once the name is accurate, the "despite its name" comment is no longer needed and can go. The focus handler keeps its real `hasFocus` and its `!hasFocus` call as they are.

Callers of `CustomOnApplicationPause` probably pass arguments by position, so they should still compile. I still need to check for named-argument calls using `hasFocus:`, which would break. No behaviour should change, so any test should confirm that pausing with true still records the pause time, sets `pauseCalled`, triggers the gameplay pause outside the three excluded scenes, and saves data, and that false does none of the pause-start work.